Two lifecycle bugs in the native gate bridge need fixing. After ClearJavaObject disposes the Java object, the reference stays set, so regaining focus never rebuilds it and later calls hit a disposed object. DidPause also throws when no Transmitter exists, because it sends the PAUSE command unconditionally. Both paths should survive these cases without errors.

ClearJavaObject disposes m_javaObject but leaves the field non-null. Its own doc comment admits that OnApplicationFocus checks the reference and will not rebuild the bridge, so every later call goes to a disposed object. I plan to null the field right after Dispose, so the existing rebuild path treats it as missing and recreates it when focus returns. I will update the doc comment to match. I still need to check that OnApplicationFocus really rebuilds on null, and whether any other caller reaches m_javaObject before focus returns.

In DidPause, the HidePersistentObjectsSC send is already guarded by a null check on Transmitter.instance, but the PAUSE GateSC send is not, so it throws a null reference when there is no Transmitter. I will guard that send the same way and reword the comment to say both sends depend on the Transmitter. The m_javaObject.Call("pause") stays as it is. A test should pin down two things. First, DidPause with no Transmitter does not throw. Second, after ClearJavaObject, a focus return produces a fresh bridge.